The level test suite has its own test for the fire ambience: it picks up booze and a lighter, crafts a molotov, throws it, and checks that the fire decal's volume rises while the acid one stays silent. The item tests already craft and throw a molotov in their fire-puddle test, so the same slow setup runs twice. The ambience check should live in that existing molotov test, and the level test should go. The subway tests also repeat the same chase-start steps word for word, and those should be shared. This keeps the suite shorter and each scenario in one place.

Today LevelTests.FireNearThePlayerRaisesTheFireAmbience starts the level as Darius. It walks the player to the BoozeItem and the LighterItem and presses PickUp for each, then holds Use for 1.2 seconds to craft and waits 3 seconds. It asserts that FireDecal_Volume on AudioBank.AudioSample.Decal_Fire is 0, throws the molotov with Aim and UseItem, waits until the volume is at least 0.7, and asserts that AcidDecal_Volume on Decal_Acid is 0. ItemTests.ThrownMolotovLeavesFireThatBurns already has the molotov in the player's inventory, throws it and waits for a DecalFXObj with DecalE.Fire, so the level test only adds its audio assertions.

I plan to move those assertions into the item test. Before the throw I check that the fire volume is 0. After the fire decal appears I wait until the volume reaches 0.7 and check that the acid volume is still 0, all before the guest-burning part. The failure text stays "the fire ambience is not raised", and the test's comment says it now covers the ambience too. ItemTests needs the Assets.Scripts.Audio using. In LevelTests the test goes, and with it the Interactables.Items and Interactables.Items.Base usings it was probably the only user of. The Played footsteps helper and the other level tests stay. One thing to watch: in the item test the player stands 3 units from the guest, so the fire may land farther from the player than before. The 0.7 wait has to confirm that it is still close enough.

In SubwayTests, two tests repeat the same steps. Each starts the Subway level as Darius, walks to the ItemGPSTracker, presses PickUp and waits for Subway.IsChaseStarted. I'll pull those steps into one static helper that returns the player and keeps the same failure message, so both tests begin the chase identically.